Replacing a project's reviewers has to be all-or-nothing: the old reviewers are deleted, then each new one is inserted. Today the generic table data access can only insert on its own connection, so a failed insert leaves a half-updated reviewer list.

Right now `Add` in the generic `TableDal<T>` builds an insert from `Values(customerToken, model)` and hands it to `DbHelper.Execute(customerToken, ...)`. That helper opens its own connection for each call. A caller that holds an open `NpgsqlConnection` inside `DbHelper.InTransaction` has no way to reuse that insert logic. The emp_selectrole list replacement is the case that needs it: it deletes by proj_id and then inserts many rows, and those steps have to commit together.

I'll pull the SQL building and execution out into a protected `Insert(NpgsqlConnection, customerToken, model)`. It runs through `DbHelper.Command` on the connection it is given and returns the affected row count. `Add` then opens its own connection with `DbHelper.Open` and calls it, keeping the bool result of count > 0. That avoids copying the column and parameter building into each subclass. The file needs `using Npgsql`.

I still need to check that a command made on a connection that is inside a transaction enlists in that transaction. A test should insert a list in which one row fails and check that the earlier delete is rolled back.